The routine that reads calibration values from the device always reports success, even when the bulk read of the data fails. Callers then treat garbage or empty buffers as valid calibration values. Failed reads must come back as a failure status, and no values should be decoded from a buffer that was never filled.

Right now the method writes the ISR, polls, and calls `_buss.IoBulkRead` inside the `ioLockObj` lock, but it ignores what that call returns. The loop then joins byte pairs from `ReceivedData` into little-endian 16-bit values and appends them to `Values`. At the end `Status` is set to true regardless, and a comment says so outright. If the bulk read fails, the zero-initialised buffer still gets decoded into `Values`, and the caller has no way to tell.

`IoBulkRead` evidently returns a bool, so I'll record that in a local set inside the lock. I'll gate the decoding loop on it and assign it to `Status`. An early return inside the lock would also work, but keeping one exit and folding the check into the loop condition keeps the lock scope and flow the same. On failure, `Values` gets nothing added. Callers that ignored `Status` should probably be checked to see whether they now need to handle false. A test should mock a failing bulk read and assert that `Status` is false and `Values` is unchanged, then confirm a successful read still decodes pairs such as 34 12 to 0x1234.